The UI test classes each carry their own copies of the same reflection tricks: reading a private field, reading a message box's text, starting the app through its private start-up routine, finding an open dialog of a given type, and finding a named control. These copies already differ slightly in form, and any fix to one has to be repeated by hand in the others. I want one shared helper for each trick, used by every test class that needs it. The tests should do exactly what they do today, just without the duplication.

Right now these test classes repeat the same small pieces of reflection. MainWindowTests looks up App's non-public static "Start" method into a local MethodInfo and passes a lambda that invokes it to StartTests.RunWithWatcher. ServicesTests and StartTests write the same GetMethod/Invoke call inline at each use. The "msgbox_text" field read appears in MainWindowTests and twice in ServicesTests. There are two identical Field helpers, a private one in EditorTests and an internal one in DropTests, and MainWindowTests uses the DropTests copy. DropTests has a private Open<T>, while MainWindowTests finds the ReplaceDialog and SplashScreen by wrapping Application.OpenForms in an ArrayList and calling Array.Find. MainWindowTests also has a private Find for named controls, and ServicesTests calls Controls.Find(name, true)[0] itself.

Nothing is broken. The problem is upkeep. If the private field name behind the message box text changes, or the way the app is started changes, several places have to be edited and they can drift apart. Each helper should live in one place and be internal so the other test classes in the assembly can call it.

Each helper goes where it fits best. The start-up invocation belongs with the start-up tests, so StartTests gets a static Start method that does the reflective invoke, and every RunWithWatcher call site passes Start as a method group instead of a lambda. For Field, I keep the EditorTests copy, make it internal, and delete the DropTests copy. That leaves DropTests and MainWindowTests calling EditorTests.Field. I could have kept DropTests' version instead; what matters is that only one remains. Message text reading sits next to Click and Answer in MainWindowTests, because ServicesTests already reaches into that class for those. Find there becomes internal, and Open<T> in DropTests becomes internal and replaces the Array.Find searches.

The edge cases are about keeping behaviour the same. Array.Find gives the first match or null. I still need to check what Open<T> does when no form matches, but in both tests the dialog is opened just before the lookup, so a match is expected either way. Both approaches walk Application.OpenForms in order, so the first match should be the same. Start still calls Invoke, so exceptions still arrive wrapped in TargetInvocationException as they do now. The method group has to convert to whatever delegate type RunWithWatcher takes. It takes a parameterless lambda today, so a static void method with no parameters should fit. MainWindowTests still uses BindingFlags in MessageText, so its System.Reflection import stays. The other files may end up with imports they no longer need, which is harmless.

Everything else is mechanical. Every DropTests.Field call in MainWindowTests and DropTests, covering the tree views, the toolbar, the main menu, the log tab and the editor controls, switches to EditorTests.Field. The msgbox_text reads in MainWindowTests and ServicesTests switch to MessageText. The two Controls.Find calls in the bug report test switch to MainWindowTests.Find. The two Start sites in StartTests and the ones in MainWindowTests and ServicesTests switch to the new method.

No new behaviour is added, so no new test is needed. The existing suite is the check: it should compile without the removed DropTests.Field, and every test should pass as before. That includes the update prompt text, the error report thanks text, the refused-open message, the about box version, the replace-in-blog result and the drop editor tests. Together they exercise each helper from each class that now shares it.